The delivery-note settings entry contributed by the Eldavo navigator plugin has no stable identity of its own. It also sits in the Field menu. It should appear in the main menu under Stock.DeliveryNote and be recognised as the same entry as in DeliveryNoteSettingsNavigatorPlugin.

DeliveryNoteSettingsCommand is currently built with no arguments and does not override Guid. So nothing ties it to its plugin, and nothing lets the navigator match it to the equivalent entry elsewhere. Its Menu returns PluggableMenu.Field. The other navigator commands are being moved the same way: the Eldavo production-report commands and EKAER take the owning plugin's GUID through a base constructor and switch to PluggableMenu.Main, and the CashBook commands switch to Main as well. I want this command to follow that pattern. It should not keep a parameterless form that would leave it outside the new base contract.

I'll give it a constructor taking the plugin Guid and passing it to base, and have DeliveryNoteNavigatorPlugin pass its GUID. The command's Guid override returns the fixed value that I understand DeliveryNoteSettingsNavigatorPlugin uses for the same entry. I still need to confirm that GUID string matches exactly, because a mismatch would produce a duplicate menu item. The RalbeRio.Base using looks unneeded after this and can go, but the build should confirm that. A test should check that the command's Guid equals the one in DeliveryNoteSettingsNavigatorPlugin, that Menu is Main, and that the owning plugin's GUID reaches the base.